The version-library loader and the version packing helpers are hard to read because of their names. The library handle and its load status are called pz and pt, and the version functions take parameters named int1 to int4 and res. A reader cannot tell which field is which without working through the bit shifts. Please give these clear names that say what they hold: the library handle, its status, and the major, minor, build and revision parts of a packed version. Behaviour, signatures and return codes must stay exactly the same. This is for readability and safer maintenance only.

LoadVersionLibrary loads a TeklaIO<version>.dll from the startup path. It stores the handle in pz and sets pt to 1 if the handle is non-zero, otherwise 0. GetLibraryStatus returns pt, and UnloadLibrary frees pz and then clears pz, pt, pw, pv and pu. PackVersion combines four ints with shifts of 2, 14 and 13. UnpackVersion takes them apart again with the masks 536870911 and 134217727 and the shifts 29, 27 and 13, plus a final mask of 8191. ValidateVersion returns -1 to -4 when a field reaches 8, 4, 16384 or 8192, and 0 otherwise. That layout shows what each argument is: a 3-bit major, a 2-bit minor, a 14-bit build and a 13-bit revision. The names int1 to int4 hide that.

I'll rename pz to libraryHandle, pt to libraryStatus, the parameters to major, minor, build and revision, and res to packed. The fields are declared in another part of the partial Module1, so the declarations change along with every use. The other Module1 has its own PackVersion, UnpackVersion and CheckVersion overloads. It also has registry helpers using myObject and uninstString. I'll give those the same names so the two copies read alike. I'm leaving pw, pv and pu as they are for now. The comment calls them entry points, but which entry point each one holds still needs a look before I name them. Merging the duplicate version helpers would be a bigger structural change, so I'm not doing it here.

Nothing in the logic changes. The shifts, masks, comparisons and return codes stay exactly as they are. The names are internal, so callers only need recompiling. Other files that use pz or pt still need a search, because any I miss will break the build. A test should pack and unpack several in-range tuples with major below 4 and get them back unchanged. It should also check each ValidateVersion boundary, including the 0 result for a revision of 8191.